When screens are pushed over a tab and the user taps another tab, things go wrong on the way out. The covered screens briefly reappear while the pushed ones close, and a Home tab that was covered by a push stays without its view while another tab is on top. So choosing a team on that other tab does not move Home's match pager to the new team's default match. Tab taps should close pushed screens cleanly, and covered tabs should keep up with changes.

Today `SelectTab` calls `ShowRoot` first and `CloseAllPushed` second. Each `Close` of a pushed entry can then show the screen it covered, so something like the light show gets its action bar shown after the tab is already on top. `ShowCurrent` detaches every non-root entry and also the current `_tab`. So when a match screen is pushed over Home, Home's fragment is detached. When tab 4 is then tapped, nothing attaches Home again; it is only hidden if it is already added. With no view, its pager cannot follow a team change made elsewhere. I will close the pushed screens first, with a `_closingAll` flag so the covered screens are not shown in passing, and call `ShowRoot` after that. `ShowRoot` needs to fall back to `_tab` and to act even when the root is already `Current` but detached. In `ShowCurrent`, a detached root that is neither on top nor the current `_tab` gets attached, hidden and capped at Started, so it keeps a live view. I prefer this to rebuilding Home only when it comes back on top, because Home should keep tracking the selected team while it waits.

In the tests, the existing Home scenario goes back through the match toolbar's up arrow rather than the "back" step. The new part chooses a team on tab 4 through a dialog tap, returns to tab 0, looks up the pager again, and waits until `home.Team.Id` is 2 and `CurrentItem` equals `DefaultMatchItemIndex`. `PhoneHost`'s "back" should cancel an open dialog before it falls back to moving back. A light-show test should pin down that a tab tap leaves Championship's action bar hidden.